The command-building code for the access commands (disabling employee details access, enabling messaging sessions access) is made of many small closure classes whose names are just letter codes. Stack traces, debugger views and doc comments that point from one class to another ("same as aaj") tell a reader nothing about what each piece does. I want every one of these helper classes to carry a name that says which command it belongs to and what role it plays, with the cross-references in comments kept accurate. Runtime behaviour and the events produced must not change at all.

Right now disableEmployeeDetailsAccess builds its CommandExecution from a nest of sealed FSharpFunc subclasses: aah takes the builder and a unit-check reader, aaj and aai wrap an Ok-unit state, aae is the continuation that reads the time through zz<a>.bgx and aab and then builds events through aad, aag binds the check result to that continuation, and aaf carries an Error forward with the Ok type changed to the event list. The enable-messaging-sessions half of the file has the same shape with aao through aat. The comments already describe the roles well, but the type names do not, and comments such as "Same as aaj and aal" force the reader to search for what those are.

The need is readability, so the fix is a pure rename. I will name each class after its command plus its role: CheckThenExecute for the entry closure, CheckReader and CheckState for the Ok-unit check, Continuation for the unit-to-events step, BindEventsState for the bind, CheckErrorState for the error pass-through, and Now, NowState, NowReader for the time lifting. The event-building pieces get names like EmployeeDetailsAccessDisabledReader and MessagingSessionsAccessEnabledState/Reader. The three structurally identical unit-state/reader pairs (aai/aaj, aak/aal, aam/aan) keep separate names, CheckState/Reader, ReturnUnitState/Reader and EmptyUnitState/Reader, rather than being merged. Merging would change which instances are built and where, and that is more than I want from a rename; I only name them and update the comments that referred to them.

I deliberately leave the field names alone: bgx, bha, famb, ma, a and the rest stay as they are. Renaming fields too would widen the change without helping much, since the types now explain the roles. The static singleton fields on the Now classes keep their names for the same reason.

Several of these classes are partial or referenced elsewhere. aat is declared partial and its Invoke lives in another file, which refers to aao and aaq, so those references must move in step or the build breaks. zz, aab and aad are used here but probably defined elsewhere, so their definitions need the matching rename. The sibling command modules (enableEmployeeDetailsAccess, disableCallToExternalNumber) are getting the same treatment with the same naming pattern, and I should keep the role suffixes consistent across them so a reader can move between commands easily.

One edge case is that these classes are marked Serializable. If anything persisted serialized closures by type name, renamed types would fail to load. These closures are probably built fresh per command and never stored, but I should confirm nothing serializes them before relying on that. Reflection or logging that matches on the old names would likewise need a look. Since the classes are internal, no external caller names them directly.

For testing, the build itself is the main check that every reference moved. Beyond that, existing tests for disableEmployeeDetailsAccess and enableMessagingSessionsAccess should still pass unchanged: given an environment with a fixed Now, the resulting event list, its timestamp and, for messaging sessions, the AccessId taken from the command must be identical, and the error path must still surface the same ExecutionError with state threaded through untouched.